Loading an XML config file that was saved from a different class should not wipe out or corrupt the object the caller passes in. Today that case is not handled cleanly. The caller's existing values should survive a failed load, so a wrong or foreign file cannot silently break settings.

CXMLConfigManage.LoadXMLConfig takes the target by ref and fills it from the file. When the file's root element belongs to another type, such as a document written from a class with only sName, the XML deserializer probably throws. The current code likely either lets that exception escape or assigns something unusable to the ref, so the caller loses a valid object. I want the load to deserialize into a local first and assign to the ref only on success. A failure then leaves the incoming object as it was, and it does not throw. I prefer this to checking the root element name up front, because the same path also covers malformed or truncated files. I still need to look at how missing or empty files are handled now, so their behaviour stays consistent.

The test saves a CPlain to the same path and then loads it into the CSample that has just loaded successfully. It asserts that sName is still "B27D". That pins down both things I need: the mismatched load must not throw out of the test, and it must not overwrite the previous value.